In InstallItem, the code that reads the InstallCheck element uses the local names str1 and str2 for the CheckPath and CheckItem attribute values. The names say nothing about what the values hold, which makes the lookup hard to follow. Rename them to describe their contents, with no change in behavior.

The method takes the first InstallCheck child element. It reads the CheckPath and CheckItem attributes, using an empty string when an attribute is missing, and passes the two values to UninstallItem.GetUninstallMSI. The values sit in locals named str1 and str2. A reader has to look back at the attribute lookups to see which argument is the path and which is the item, and a swap at the call site would be easy to miss. Naming the locals checkPath and checkItem, after the attributes they come from, makes the call read correctly at a glance.

This is a rename only. The null checks, the empty-string fallbacks and the argument order stay the same. First() still throws if there is no InstallCheck element, so the xelement null check never does anything. I'm leaving that alone here because it is outside this cleanup. No new tests are needed beyond confirming that existing behavior still passes.